The applet no longer builds because the wireless-standard enum members it references have been renamed. The standard-to-string mapping for the reference file, the constellation checks and the UI labels still use the old member names. Every use needs to be brought in line with the current names so the project compiles and behaves as it did before.

In this file, a switch on autoIdInfo.AutoIdStandard sets Standard to "N", "AC", "AX" or "BE" and derives bwString from the PPDU type. It uses WirelessStandard.Wlan80211N, Wlan80211AC, Wlan80211AX and Wlan80211BE. The enum now exposes WLan_N, WLan_AC, WLan_AX and WLan_BE, so those cases no longer resolve. The fix is a rename of each case label. The bodies, including the "HE" stripping for AX and BE and the 80+80 handling for AC, stay exactly as they are. I am not adding a mapping layer or aliases. Other call sites already spell the names in different ways (signal80211n, W80211g, Wlan80211a), which means several names were in use for the same enum. Converging on one set is the point.

The same rename is needed in the constellation-data validation, the UI display-name switch and the viewer subcarrier checks. The UI code also has parallel renames for LimitBandwidth, Wlan80211pPowerClass and BlePacketType. I still need to check the remaining files for stale references. A test should confirm that each of the four standards maps to the expected Standard string and bandwidth, the same as before the rename.